When the claw grabs a clock pickup, the floating text shows "+N!" using the `Clock` value, but the time actually added is always a hard-coded 10. If `Clock` is set to anything other than 10, the player sees one bonus and gets another. The time added should match the `Clock` value shown on screen. While touching this collision code, the string-based component lookups for `FollowPath` on caught creatures should also be tidied so they are type-checked.

In the trigger handler, the clock branch sets `hitClock`, shows a floating text built from `String.Format("+{0}!", Clock.ToString())`, hides the object, and then calls `scoreManager.ClockPlus(10)`. The displayed amount comes from `Clock`, but the applied amount is the literal 10, so the two can drift apart whenever `Clock` is tuned. The fix is to pass `Clock` to `ClockPlus` so one value drives both. The explicit `ToString()` in the format call does nothing because `String.Format` formats the argument anyway, so I drop it. I still need to check that `Clock`'s type matches the parameter `ClockPlus` expects. It probably is an int, and if it is not, the call needs a conversion rather than a silent change in behaviour.

The Fish, Ahtapot, Yengec and DenizAnasi branches each fetch the path follower with `GetComponent("FollowPath") as FollowPath`. The string lookup isn't checked at compile time and breaks silently on a rename. The generic `GetComponent<FollowPath>()` returns the same component with a typed result. Behaviour stays the same: if a tagged object lacks the component, both forms give null and the next `FollowPath.enabled = false` throws. That throw lands in the surrounding try/catch, as it does today. I leave that as it is rather than adding null checks in this pass.

For testing, I would set `Clock` to a value other than 10 and catch a clock. The remaining time should rise by exactly that value, and the floating text should show the same number. I would also catch each creature type and confirm it stops following its path and attaches to the claw as before.